Several local variables in UpgradeButton are named `num`, which says nothing about what they hold. A reader has to work out from the surrounding arithmetic that each one is a point index. The names should state their meaning so the point-handling code reads clearly. Behaviour must stay exactly the same.

In AddPointToButton, `num` is computed as `points + unlockedPoints - 1`. The comment above it says this is the index of the point just added, and the value is used to index `pointObjects`. In the coroutine that marks points as bought, `num` is `fromPoint + i` and is passed to ChangePointToBought once per iteration, with a 0.2-second WaitForSecondsTimeManager between steps. So both are point indices, but the generic name hides that. I'll rename the first to `lastPointIndex` because it is the index of the point just added, and the loop one to `pointIndex`.

The same cleanup is going into LootPool, where `num` becomes `cardsNeeded`, `stackSize` or a hero/tower number, so the naming will be consistent across both classes. These are local renames only, with no change to the arithmetic or bounds. No new test is needed. The existing point-display behaviour should still activate the same objects, and compiling the project confirms no stray references remain.